The manager window has no in-app guidance. New users see two environment cards, several workspaces, a server page with a mod database, and a row of action buttons, with nothing that explains what each one does. I want the Help button to start a guided tour. It should dim the window, highlight one control at a time, and show a short card that explains it. The user needs to be able to move forward and back, including with the arrow keys, and leave at any point with Escape or Close. When the tour ends, the window should be back on the workspace, server page and settings scroll position it was on before.

At present the window offers nothing that walks a user through its controls. The Help button has no tour behind it, and the controls live on several surfaces: the environment cards, the Mods, SPT and Settings workspaces, the database page behind ServerTabs, and the manager update button. A tour therefore has to move the window to each surface before it can point at anything there. So each step records a target element, a title, a body, and optionally the workspace to show and whether the database page should be visible. ShowWorkspace and SetServerPage already exist, so stepping reuses them and I don't have to add new navigation.

Before anything else, I capture the state the user started from: _activeWorkspace, whether DbPage is visible, and SettingsScrollViewer.VerticalOffset. EndHelpTour puts all three back. The settings offset is restored with ChangeView with animation disabled, because the Settings step scrolls SettingsCard into view and would otherwise leave the page scrolled. The database step is dropped when ServerTabs is not visible, since its target can't be reached then. If the step list ever ends up empty, MoveHelpStep(0) ends the tour immediately rather than indexing past the end.

I build the overlay in code as a Grid holding a Canvas, with a translucent background, spanning every row and column of Root and with a high ZIndex. A XAML popup was an option, but dialogs in the popup layer don't pick up Root's theme. That is why ApplyDialogFramelessTheme exists elsewhere. A child of Root inherits the theme and lays out in the same coordinate space, which makes TransformToVisual(_helpOverlay) straightforward.

Timing is the tricky part. After ShowWorkspace or SetServerPage, the target's bounds are stale until layout runs, so drawing goes through DispatcherQueue at Low priority. Scrolling the target into view with StartBringIntoView also changes bounds. So the first draw for a step only starts the scroll and queues another draw, and _helpLastBroughtIntoViewIndex makes sure this happens once per step, so a resize doesn't re-scroll. SizeChanged on the overlay redraws everything. Each draw clears the canvas and rebuilds the card, which keeps the Back/Next/Finish state correct without tracking controls. A target whose ActualWidth is 0 is not shown, so it gets no highlight and the card stays centred.

Card placement measures the card at width 360. It puts the card below the target when it fits, and otherwise above it, never above 12 from the top. The left edge is clamped between 12 and width minus 372, with a floor of 12 when the window is narrower than the card. The highlight is the target bounds padded by 4 on each side.

For keys, I add the handler on Root with handledEventsToo, so Escape and the arrows work even when a focused control has already handled the key. Only those three keys are marked handled. The handler is removed in EndHelpTour, and a second Help click while a tour is running is ignored. A test should check that ending the tour on any step restores the workspace, the DbPage visibility and the settings offset. It should also check that Next on the last step ends the tour, that Back on the first step does nothing, and that the database step is left out when ServerTabs is hidden.